Page and event identifiers from UIPageIDs and GameEventIDs cannot be passed where the UI and event systems expect them without an explicit (int) cast. Page creators, listener registration and removal, and OpenPage calls across the UI pages are cluttered with these casts. The result is noisy and easy to get wrong when new pages or events are added. The goal is to use these identifiers directly as the integer IDs that PageID, EventMgr and UIManager take, with no cast at call sites. Every numeric value, and therefore all runtime behaviour, must stay exactly the same.

In this island page, the Creator sets PageID from UIPageIDs.PAGE_ID_TREASURE_PLAY_CHOOSE_ISLAND with an (int) cast. InitializePage registers four listeners on EventMgr.Instance: EID_UI_REFRESH, EID_TREASURE_PLAY_GET_INFO, EID_TREASURE_PLAY_CHOOSE_SCENE and EID_GETREWARD_CLOSE. The dispose path removes the same four, each cast to int. The shop button and the dungeon selection also cast PAGE_ID_SHOP and PAGE_ID_TREASURE_PLAY_CHOOSE_DUNGEON before passing them to UIManager.Instance.OpenPage. The guild hall, gold clash and expedition pages repeat the same pattern.

The casts are there because GameEventIDs and UIPageIDs are enum-typed, and the consumers work in plain ints. I plan to turn those two ID sets into integer constants, so a member such as GameEventIDs.EID_UI_REFRESH already is the int the API wants. Every call site can then drop its cast.

One alternative is to give EventMgr and UIManager overloads that take the enum types. I don't want that. It doubles the surface of AddEventListener, RemoveEventListener and OpenPage. It also invites the same request for ECoreEvent and CTCGameEvent, which share the same int listener space, and two routes into one dictionary is more to keep consistent. Extension methods on the enums would hide the cast rather than remove it. Changing the ID types keeps the consumer API untouched and fixes the problem where the values are defined.

The main risk is in values and enum-only usage. Every constant must keep exactly the number its enum member had. Event IDs share a key space with ECoreEvent and CTCGameEvent, so a shifted value could collide or silently orphan a listener. Anything that relies on enum features needs a look before I convert: fields or parameters typed as GameEventIDs or UIPageIDs, Enum.GetValues or ToString used for logging, and switch statements over the enum. After the conversion, any remaining (int) casts on these members become redundant casts of an int rather than errors, so they are harmless. I still want them gone for consistency. The casts on ECoreEvent, CTCGameEvent, ShopType and the anim-type enums stay, because those types are not changing.

Beyond this page, the same edit runs through every page that names these IDs. That includes UIGuildHallPage, UIGoldClashDungeonPage, UIExpeditionChooseBattlefieldPage and the others that reference UIPageIDs or GameEventIDs. Where a page mixes ECoreEvent and GameEventIDs registrations, only the GameEventIDs lines change. In this file I also keep the add and remove sets symmetric. The comment in dispose promises that every listener added in InitializePage is removed there, and the four IDs must stay paired one to one.

For verification, the project must compile with no remaining casts on these two types. A check that each constant keeps its former numeric value would catch a renumbering. At runtime, a test should confirm the following:
- Opening the island page registers it under the same PageID.
- Dispatching EID_TREASURE_PLAY_GET_INFO or EID_TREASURE_PLAY_CHOOSE_SCENE still reaches OnGetTreasurePlayInfo and OnEnterScene.
- After dispose, none of the four handlers fires.
- The shop and dungeon buttons still open PAGE_ID_SHOP and PAGE_ID_TREASURE_PLAY_CHOOSE_DUNGEON with their JSON arguments.